Bus passengers misbehave in three ways. A waiting area set up with several destinations gives them the wrong passenger counts. A passenger handed over to another spawn is still listed at the one it waited at. A passenger told to get off while still walking to the door keeps its seat and its bus. Each should match what the level sets up, so that counts, seat use and waiting lists stay right.

In AISpawn, each spawned passenger gets a destination by testing `passengersDestination[j].amount + j * i >= i`, which is not a cumulative split. With amounts 2 then 3, the first entry wins for indices 0 to 2, so it gets three passengers and the second gets two. I want entry j to own index i exactly when the running sum of amounts up to and including j is greater than i. That is the same cumulative rule any weighted split uses, and it keeps the order the designer lists. AttachPassengersToSpawn has a second fault. When a passenger comes from a different spawn, it detaches from `spawnInfo.spawn`, the info being attached, and not from `passengers.spawnInfo.spawn`. So the old spawn never lets the passenger go, and its list stays stale.

In Passengers.ExitBus, the branch for a passenger not yet parented under `passengerSeatsParent` only sends it back to the spawn to wait. Its seat still holds it, and currentCar, currentDoor and currentSeat still point at the bus. So the seat stays taken and the passenger seems to still belong to the bus. I clear the seat's passenger and those three fields before MoveTo. The test in BusTests re-enables the waiting area with two destinations and checks the 2/3 split. It hands one passenger to the arrival spawn and checks that the waiting area drops it. Then it stops the bus, waits for a passenger with a currentCar set, calls ExitBus on it, and asserts currentCar is null and AvailableSeats is back to 1.